The navigation tree code, and several other places that use the document library, refer to library members by names that are stale, inconsistent or unclear. Examples are the object scope values passed to GetChildren, the document save-option values, an opaquely named licence helper, and comments that point to "method_5", "method_26" and "method_2". The same save option is spelled differently from file to file. The wanted result is that every caller uses the names the library actually exposes, and that comments name the real members. Behaviour should stay the same, and the code should build and read clearly again.

The navigation tree builds child nodes in two ways. For a RoyalDocument parent it calls GetChildren(false, ObjectScopes.All), and for a plain RoyalFolder parent it calls GetChildren(false, ObjectScopes.Default). The tooltip for a non-application document compares SaveOption against RoyalSaveOption.Personal to choose between "Personal (Overwrite File)" and "Shared (Merge File)". The Ctrl-drag copy path guards itself with LicenseInformation.method_2(). A few comments explain control flow in terms of method_5, method_26 and method_2, but the code next to them actually calls GetSelectedDocument, RaiseFocusConnection, RaiseConnectConnection and UpdateRibbonState.

The problem is naming drift, not logic. Across the project the same save option is written as Shared, MergeOnSave, MergeFile and EncryptedForThisDeviceOnlyAndMerge. The library's enum now has the explicit pair AlwaysMergeFileOnSave and AlwaysOverwriteFileOnSave. The scope enum describes what matters, whether trashcan contents are included, through IncludeTrashcan and ExcludeTrashcan. The licence helper is exposed as CheckLicenseLimit. Event and log helpers elsewhere are RaiseViewCommandExecute and WriteLogEntry. Callers that still use the old spellings either fail to build or leave the reader guessing.

I want a rename that keeps meaning, not a change in behaviour. All maps to IncludeTrashcan and Default maps to ExcludeTrashcan. That keeps the current split: a document's top level lists everything directly under it, probably including its trashcan folder, while nested folders skip trashcan items. Personal maps to AlwaysOverwriteFileOnSave, so the tooltip still says "Personal (Overwrite File)" for overwrite documents and "Shared (Merge File)" for everything else. I could flip the test to compare against the merge value, but keeping the comparison on the overwrite side keeps the fallback branch exactly as it is. If the enum has more than two members, flipping would quietly change which label the extra values get. Both licence checks in the copy path keep their structure and only call the renamed helper. I am not touching what they decide.

The comments matter as much as the identifiers, because they are the only guide here to what these calls do. The Document-mode filter comment should name GetSelectedDocument. The Enter-key comment should say that a connected connection raises FocusConnection and that anything else is passed to RaiseConnectConnection, which gets null for non-connections. The context menu summary should say the object is passed to UpdateRibbonState. Each new name has to match the call actually made beside it, or the comment misleads again.

The same mapping has to be applied consistently in the other files. Every merge-style save option (Shared, MergeOnSave, MergeFile, EncryptedForThisDeviceOnlyAndMerge) becomes AlwaysMergeFileOnSave. ObjectScopes.All becomes IncludeTrashcan in the ad hoc connection lookup and in the trashcan refresh after saving. method_2 becomes CheckLicenseLimit in the ad hoc connection paths. RaiseViewCommandOf becomes RaiseViewCommandExecute, and AddLogEntry becomes WriteLogEntry. The ObjectScopes.AllDescendants use in the close-document check is a different value and should stay as it is. Mapping the encrypted variant onto plain merge looks right from how its save path reads, but it still needs a look against the enum definition.

To verify, the project should build cleanly with no remaining reference to the old enum members or to method_2. Behaviour tests should confirm the following. A document node lists the same children as before, and nested folders still omit trashcan items. The tooltip shows "Personal (Overwrite File)" only for overwrite documents. The merge-on-save path still runs only when the file exists and bSyncFirst is false. The Ctrl-drag copy still returns early under the same licence conditions as before.